The auth tests only check the failure path, where wrong PINs lock a user out. Nothing checks that a correct PIN on an approved device actually opens a session. The test double cannot issue session tokens, so that path cannot run. Add a test that opens a session with the right PIN and checks the token, the role's permissions, the last-login time and the audit entry.

The `Store` test double already stands in for the data store, the unit of work, the clock, the audit log, the repositories and the password hasher. The auth tests build `AuthService` with `null!` where the token service goes. That works only while every test ends in a refusal before a token is needed. A successful PIN login has to issue a token, so the double needs to act as an `ITokenService` too. I'm adding it to `Store` rather than writing a separate fake, which keeps the tests' single-object wiring: `Issue` returns "token:" plus the user id, with an expiry of `UtcNow` plus one hour. The deterministic token lets a test check exactly which user the session was issued for.

In the tests, `Auth` passes `_store` where the `null!` was. The `CountryRegistry` gets the Colombia pack, because the new test stores a CO business profile and the login probably resolves the country through reference data. The test should pin down four things: the token, the permissions coming back sorted as "sales.create" then "users.manage", `LastLoginUtc` being set, and an "auth.login" audit entry.